While a meter read is running, the Read Meter button stays clickable, so users can start a second overlapping read against the same serial port. In the tree view, checking or unchecking a node with the keyboard (space bar) is ignored, and only mouse clicks take effect. Both should work reliably.

The read handler sets a wait cursor, does the handshake and the reads, then in the finally block calls ResetMeter, CloseCom and restores the cursor. A wait cursor does not stop clicks. A second click can start another exchange on the same port while the first one is still running. My fix is to disable btnReadMeter when the try block starts and enable it again in the finally, next to the cursor reset. That way every exit path re-enables the button, including the early returns after a failed handshake and any exception. The other meter forms handle their read and write buttons the same way, so they need the same change.

The AfterCheck handler acts only when e.Action is ByMouse. The guard exists so that Checked changes made in code, which come in as Unknown, do not re-enter the handler. Keyboard toggles arrive as ByKeyboard, and the handler drops them too. I am widening the condition to accept ByKeyboard as well, which still filters out changes made in code. A test should show that pressing space updates the node and its totals the same way a mouse click does. It should also show the button is disabled during a read and re-enabled after a failure.